Writing parameters when nothing has changed breaks the write dialog, and later writes then fail. The TCP flag on the GPRS tab is never sent, and the orientation tab cannot be loaded or saved. All three should work, because users lose settings silently.

Today the save path calls SaveNextRow before frProgress.ShowDialog. With an empty toSaveConf it finishes at once and calls frProgress.Close(), and then ShowDialog runs on a form that is already closed. Closing probably also disposes the form that the field keeps for reuse. I will show the dialog only when toSaveConf.Count > 0, and hide the form instead of closing it so later writes can use it again. I could create a new progress form for each write, but the field is built to be reused, and Hide keeps that model. DialogResult is still set to OK before the hide, so the Cancel branch is not taken.

The TCP flag is lost because the update loop runs while i < 19, so entry 19 never gets update set. The range becomes inclusive, and the comment changes with it. Tab 7 has no case in the load or save switch, so it gets cases that map to the general parameters. Several combo boxes, such as the button pins and the parking mode, also need a SelectedIndex of 0 on reset. Otherwise the general save probably reads -1. The test should write with nothing to save and expect the ApplyParam message. It should then clear cbTCP and expect "0" at entry 19, and finally write the orientation tab and expect "1" at entry 531.